The sale report screens do not build: calls to the SaleReportHelper placement methods use named arguments that do not match the helpers' parameters, and some mix named and positional arguments. The project should compile again, with every search panel laid out exactly as before.

Here, PlaceDateInline is called with the named arguments x, y, h, ty, tm, td and btnPick. The other screens use several different names for what looks like the same slot: h, lblH and lblW for the height, and wNm, cdW and bold against editable for the trailing values. Probably none of these sets matches the helper's real parameter names. Some calls also put positional arguments after named ones, which older language versions reject. Either problem stops the build. I could rename the helper's parameters to match, but the call sites disagree with each other, so no single naming fits them all.

Passing every argument by position removes the dependency on names altogether. frmSALE001 already calls PlaceDateInline this way, with the panel, label, 0, 1, 23, the three date boxes and the picker button. That suggests this order matches the signature. The risk is that two int or TextBox arguments get swapped without any compile error. So I will keep each value in its original slot: x 0, y 1, height 23, then year, month, day and the button. The same change has to go into every other form that calls PlaceDateInline, PlaceDateRangeInline, PlaceComboInline, PlaceCustInline or KeepDateConditionOnly with named arguments. To check it, the build should succeed and each search panel should place its controls at the same positions as before.